When this batch-scanning code runs for a transaction other than production receive, it still builds the batch status query and validates the scanned batch as if it were a production receive. The checks should use the transaction actually being processed, so each transaction type gets its own custom query rules and status filtering.

Right now the line setup hardcodes TransactionWMS.ProductionReceive in two places: when it fills line["StatusBatchForTransaction"] through PreparingQueryShowBatchWithStatus, and when it calls CustomQueryManager.Manager.ValidScannerValue to check the scanned distNumber. The surrounding code is evidently shared across transaction flows, so any other flow gets production-receive status filtering and production-receive validation rules. That can let a batch through or reject a good one under the wrong configuration. I'll pass a `transaction` value instead. I'm assuming `transaction` is already in scope in this method, probably as a parameter or field, but I still need to confirm it exists and is set for every caller.

The rest stays as it is. The batch queue lookup with "T0", the existing error message "Incorrect BatchNumber", and the rule that validation runs before any branching all remain unchanged. A test should drive this path with a non-production-receive transaction that has its own custom query. It should assert that validation and the status query use that transaction. Production receive should behave exactly as before.